In normal track, the blank-tile odds never ease after the first 20 pieces. The first 30 pieces all get the 51% rate, so the intended gentler stretch from 20 to 29 pieces never happens. Blank tiles should drop to about a third there.

In ChooseNewTilePiece's normal-style path, a roll of 0 to 99 decides whether to build a blank tile. The first branch accepts builtPieces from 0 up to under 30 and builds a blank on a roll of 50 or less. The existing comment notes that the 20–30 branch after it can therefore never be reached. The cause is the overlapping upper bound. The fix is to end the first range at 20 so the later branch takes over. I would rather not touch the later branch's own bounds, which I still need to confirm match 20 to 29. The comment should then read: 51% below 20 pieces, 31% from 20 to 29.

A test should hold builtPieces at 25, keep trackStyle normal, and set tilesSinceLastNarrowPiece so that a narrow piece probably is not forced. Over many rolls, the blank count should sit near a third, clearly below half.